Every call that plays a sound passes a bare number as its second argument. Player actions pass 2, menus pass 4, and some enemy sounds pass 16. Nobody reading a call can tell which sound group it belongs to, and a mistyped number quietly sends a sound to the wrong group. The calls should name their sound group instead, such as player, menu or enemy, so the grouping is readable and hard to get wrong.

In this file every AudioManager.Play call hard-codes 2 as the second argument. That covers the MissingRelic fallbacks in the three relic branches, the Jump sound when a jump starts, and footsteps pulled from AvatarGalaxyAudio.FootstepsQueue while walking on the ground. Other places use 4 for menu beeps and selections, and 16 for an enemy's woosh. The values look like bit flags, probably marking a category of sound, but a bare 2 says nothing about that. The same meaning is also spread across ten other files.

I will give these values names on AvatarGalaxyAudio next to the audio assets: Player for 2, Menu for 4, Enemy for 16. Every call site then reads as a category, for example AudioManager.Play(AvatarGalaxyAudio.Jump, AvatarGalaxyAudio.Player). I could instead add overloads such as PlayPlayerSound. That would multiply methods on AudioManager and still hide the category. Named values keep the existing signature and make the intent plain. In this file every call is a player sound, so each becomes Player. The menu screens get Menu, and the portal sound in the planet dialog gets Player even though it sits next to a Menu accept sound.

The values must stay exactly 2, 4 and 16, with a type that matches Play's second parameter, so that mixing, muting or volume logic keyed on them behaves as it does now. I still need to check how Play interprets the value, and whether any call site uses another literal, such as 8, that needs its own name. A test should confirm that the named values are numerically identical to the old literals. A quick listen in game should confirm that jump, footstep, menu and enemy sounds still go through their expected groups.